When a finished item moves on to the next post-processing stage, it does not show up there as a waiting job, and its tags are not carried along. The next stage should receive the item in a waiting state with its tags intact. Otherwise the next stage may not treat it as pending work, and the tags, such as artist and title, never reach the file.

Right now ProcessItems walks the list, and for a finished item it unlinks the node, calls FinishItem, calls ResetState and hands the item to m_pNextManager through AddPPItem. ResetState does not put the item into a state the next stage reads as a waiting job. From how the tag handling is changing elsewhere, it probably also wipes more than the per-stage processing data, which would include the tags the next stage needs.

I'll split that one call in two. ResetProcessingData clears only what the current stage built up. SetState then marks the item as IPostProcessingQueue.CJob.eStates.Waiting with EStateChangeCause.None, so handing it on is not reported as caused by anything. Removed items are still destroyed, and the doc comment should say that finished items arrive waiting and keep their tags. A test should push an item with an artist through a stage and check two things: the next stage sees it as waiting, and the tags are still on it afterwards.